The update check fetches its appcast (the small XML file that names the latest version and where to download it) over plain HTTP. Both places that start the check use an http address. Any proxy on the way can read that request and could change the answer, which then decides what the user is offered to install. The appcast should be fetched over HTTPS from the same host and path instead. The update test should also confirm that, when a proxy is set, the proxy only sees a tunnel to port 443 and the real request travels inside it.

Today both calls to AutoUpdater.Start pass an http address for CT2CLientTool_UpdateInfo.xml. One is at startup and one is behind the update button in frmMain. The test points http_proxy at a local AppcastProxy, which reads one request head per connection and replies with an appcast built from its Version field. It then asserts that the request line was an absolute-form "GET http://updates.example/files/CT2CLientTool_UpdateInfo.xml HTTP/1.1". That assertion locks in the plain fetch. Changing the two addresses to https is simple, but the test proxy would then break.

With an https address and a proxy configured, the client does not send a GET to the proxy. It sends "CONNECT updates.example:443 HTTP/1.1" and then starts a TLS handshake. The current proxy would answer the CONNECT with the XML reply, and the check would fail. So the proxy has to act like a real tunnelling proxy. It answers "HTTP/1.1 200 Connection established" with a blank line (39 bytes), wraps the socket in an SslStream, and authenticates as a server. Then it reads the tunnelled request head and writes the same appcast reply through the TLS stream. I move the head-reading loop into a small ReadHead helper so it serves both the outer request and the inner one. I keep the outer line in Request and add TunnelledRequest for the inner line. After writing, I close the reply stream so the TLS data is flushed before the connection goes away.

The server needs a certificate with a private key for updates.example. Building one in code depends on APIs the test's framework may not have. This project probably runs on the older ServicePointManager and WinForms stack. Running openssl through sh is simpler: create a key and a self-signed cert, then export a PKCS#12 file with an empty password. I use -legacy so the older X509Certificate2 loader can read it. This happens in a fresh temp folder, the pfx bytes are loaded, and the folder is deleted. The test now needs sh and openssl on the machine, which I accept for this suite.

The client will not trust that certificate by default. I do not want to turn validation off entirely. Instead, I set ServicePointManager.ServerCertificateValidationCallback to accept either a clean chain or a certificate whose hash matches proxy.Certificate. This callback is process-wide. The finally block must reset it to null next to the proxy and http_proxy cleanup, or later tests would inherit a loosened check.

The test clicks update twice. First it uses a newer version to get the question, then the installed version. Each click is a new connection, and the accept loop handles each one the same way, so the second check also goes through CONNECT and TLS. Redirected stderr from openssl is never read. Its output is tiny, so this should not block, and it keeps the test log quiet.

The test should pin down two things. The proxy's outer request is exactly "CONNECT updates.example:443 HTTP/1.1", which proves the address is https and that the proxy only sees a host and port. The tunnelled line is "GET /files/CT2CLientTool_UpdateInfo.xml HTTP/1.1" in origin form, which proves the same path is still requested. The existing message assertions confirm the appcast returned over TLS is parsed as before.